The group enums carry many alias names that share a value. GroupS.EnumFlag has 商品, POS, NULL, Operator, 卡口客户 and others, and EnumEnable has Normal, 正常 and others. Converting a value to text can therefore yield any of its aliases, and callers mix spellings. I want exactly one name per value, matching the menu's data-table names, so that the name-to-value mapping is unambiguous.

Today EnumFlag has four values but seventeen names: 商品分类, 商品, 可销售商品, POS, NULL and ProductGroupS all equal 0, and the other values have similar aliases. EnumEnable has five names for 0. When an enum has duplicate values, ToString on a value may return any alias, so the text shown or stored can be a surprising name. Callers reach the same value by different names. For example, SysConfig's operator groups use Operator and Normal, and the tests compare Operator with 卡口客户. I keep one name per value: 商品分类, 客商分类, 操作员分类 and 设备分类, and 普通 for enable. I also rewrite the summary to say these names match the menu's DataTableText names, which WorkArea looks up with Enum.Parse.

I prefer removing the aliases to pinning ToString through attributes. Spare names keep inviting new spellings, and Parse only needs the canonical one. Every caller that uses a dropped alias has to move: SysConfig's groupS list, NewOperatorGroup and the edit path, the tests, and probably other modules. I still need to check whether any menu or Parse caller relies on a dropped name such as ProductGroupS or CorSGroupS. The companion data-table enum gets the same cleanup, but there CaiWuS is kept beside 会计科目 on purpose. A test should show that GetList with 操作员分类 and 普通 returns the operator groups, and that every value's name round-trips through Enum.Parse.